The column-layout window ("Spaltendarstellung") has a broken tool bar now that the shared base window places its save and cancel buttons further right. Our buttons, from "einlesen" through "Import" and the print button, still start at the old positions. They collide with the base buttons. The F12 button and the row counter are not placed after our buttons. The window also shows no title or mask name. The tool bar should be laid out cleanly again, with every button clickable and the counter readable, and the window should carry its translated name, just like the "Zusatzspalten" window.

Right now the window's initialisation lays out its flat buttons at fixed x positions. pbEinlesen sits at 300, then the others follow up to pbImport at 528, and pbDrucken is at 570. The base window is changing: pbOk moves to 290 and pbEsc to 326, both 36 wide, and pbÜbernahme and dfsSortierung are hidden. The base also expects each subclass to place pbF12 and dfnRowCount after its own buttons. With our buttons still starting at 300, pbEinlesen overlaps pbOk and pbEsc. pbF12 and dfnRowCount are never placed, so they end up wherever the base happens to leave them.

The simplest fix that keeps the existing spacing is to shift the whole group right by the same 62 pixels. pbEinlesen then starts at 362, directly after pbEsc ends, and the small gaps between the groups stay as they were. pbDrucken moves to 632; it is 80 wide in the base, so pbF12 can go at 716. dfnRowCount goes at 790 with a size of 60 by 17, slightly lower at y 16 to line up with the text. I could compute the positions from the base buttons' bounds instead. But every other position here is a literal, and the Zusatzspalten window gets the same literal treatment, so I stay consistent with that. It keeps both windows easy to compare.

While I am in the constructor, I set Text and lblMaskenName.Text together from NLSTranslate("Spaltendarstellung"). The caption and the mask label then agree and get translated. The label is probably added to Controls before the grid columns. So after all the Controls.Add calls I send it to the back, so that it cannot cover the tool bar or the table. I still need to check on screen that nothing else depends on its z-order.

A test should open this window and check a few things. pbEinlesen's left edge must not be smaller than pbEsc's right edge. pbF12 and dfnRowCount must lie to the right of pbDrucken, and no two visible tool bar items may overlap. The window Text must equal the translated "Spaltendarstellung". The same checks are worth running on the Zusatzspalten window.